The fertiliser product-weight calculation gets the 0.25-fraction group wrong. Nitrate N is counted twice and mixed-form N is never counted, so products with mixed N, or with nitrate N, come out with the wrong kg of product. Each form in the group should count once.

The code builds up kg_product. For the group of forms that share a 0.25 fraction, it sums P_Other_Conc, N_OtherNH4_Conc and N_NO3_Conc, then adds N_NO3_Conc a second time, and divides the total by 0.25. The duplicated term looks like a copy-paste slip. The fourth term should clearly be N_Mixed_Conc, which is otherwise left out of this group. So nitrate contributes double weight and mixed N contributes nothing.

The fix is to swap the second N_NO3_Conc for N_Mixed_Conc. I won't just drop the duplicate, because mixed N still has to be counted somewhere, and the comment says these forms share the 0.25 fraction. I should probably check the rest of the method to confirm N_Mixed_Conc isn't already counted in another group, so it isn't double-counted after the swap. A test should give pure nitrate and pure mixed-N analyses and check that each yields conc/0.25 kg of product. For example, 5 units should give 20.